The offline punch queue loses and mangles punches. A second punch recorded in the same second as another is silently not saved. A comment containing a comma shifts every later field, so the punch is read back wrong. A queue file that cannot be deleted after sending is sent over and over in one run. A stored send error is rethrown on every later call, not just once. Concurrent runs can both start sending. Every punch must be kept and read back exactly as entered, and each must be sent once per run.

The queue class writes each punch to a file named from the local time to the second. `StackQueue` skips writing when that name already exists, so the second of two punches in one second is dropped even though the caller gets an object that looks saved. The fix is to keep the time stamp and, when the name is taken, append `_1`, `_2` and so on until a free name is found. Under ordinal comparison `.txt` sorts before `_1.txt`, so the first punch should still come first. I need to check how the file list is actually ordered before I rely on that.

Fields are split on `DELIM`, and the comment is free text. A comma in it produces extra pieces, and everything after the comment shifts. Forbidding commas would mean changing the input side and would not fix files already queued. Instead, in `GetQueueData`, when there are more than 12 pieces I keep the first 8, join pieces from index 8 up to the last three back into the comment with the delimiter, and keep the last three as they are. The minimum field count then has to cover the comment: the decoder should reject fewer than 9 fields instead of fewer than 4, and the scan in `SearchFirstQueueFiles` should rename aside files with fewer than 9 fields instead of fewer than 8. This means files with 4 to 8 fields are no longer decoded. That is consistent with the scan, but I should look at what the later length-dependent branches expected. The join is only safe when the trailing three fields are always written, so a comment containing commas in a shorter record still cannot be recovered.

The run guard is broken in two ways. `objLock` is initialised to null, and `lock` on null throws, so it must become a real object. Even with a lock, `ServerPing() && !IsProcess` followed later by `IsProcess = true` is a check-then-set, and two threads can both pass. I want one locked method that tests and sets `m_IsProcess` together and reports whether the caller now holds it. It is used by the thread loop, the periodic send and the immediate send. In the latter two, `SearchFirstQueueFiles` currently runs before the flag is taken. It also renames files, so it belongs inside the try, where the finally presumably clears the flag.

In the thread loop, `GetFirstQueue(tqc)` refills the same holder each pass. A file with fewer fields can leave the previous punch's values in place, so each pass should read into a new `QueueControl`. If `DeleteFirstQueue` fails, the next pass finds the same file and sends it again, up to the 99-send cap. I'll treat a false return as an error so the run stops, leaving the punch to a later run instead of duplicating it. I should confirm that setting `isError` really ends the loop.

The caller that starts the thread rethrows `threadException` whenever it is set and never clears it, so one old failure is reported on every later call. I'll copy it to a local variable, clear the field, then throw, so it is reported once.

A test should stack two punches with the same timestamp and expect two queue files. It should then read back the one whose comment is "遅延,電車" and check that the comment is whole and that ModeType, WorktimeNo and IsPrevCarryOver still hold their own values.